The two indicator routines in the TradeScope namespace are cluttered with conversion noise. Float literals go through a runtime conversion call instead of being written as plain literals. Line styles are cast to the style type they probably already have. The data provider is cast through `object` before its real base type. This makes the plotting and result-fetching code harder to read and review, and it hides what the arguments really are. I want these spots written plainly. Plotted values, the 0..100 range, the parameter-flag test and the bias averages must all stay exactly the same.

Today the long/short indicator fills `afNaN` and `afNull` with `System.Convert.ToSingle(0)` and `System.Convert.ToSingle(100)` for every bar. This pins the plot and the auto scale to 0..100. Both indicators test parameter 0 as a flag with `!(mafParamValue[0] == System.Convert.ToSingle(0))`. The bias routine resets `fAverageXSell` and `fAverageXBuy` with the same conversion call. Each plot call wraps `ArrLineStyle[n]` in `(enuLineStyle)`. Each call to `GetResultsHistorical` passes `oDP` as `(COTDPBase)(object)oDP`. None of this changes behaviour. It just goes a long way round, and a reader has to stop at each spot and work out why.

Converting the integers 0 and 100 to single gives exactly `0f` and `100f`, so plain float literals are the direct replacement. The flag comparison keeps its meaning: any value that is not equal to zero still counts as true. That includes NaN, as before, because NaN never compares equal to `0f` either. Plot values, the range arrays and the starting values of the averages all come out bit for bit the same.

The two cast cleanups depend on types I should check before I rely on them. Dropping `(enuLineStyle)` only compiles if `ArrLineStyle` is already typed as an array of `enuLineStyle`. That seems likely, but I need to confirm it, and also that `PlotFullIndicator` and `PlotFullHistogram` take that type and not an int. If `ArrLineStyle` turns out to be an int array, the cast has to stay. The same goes for the provider: going from `(COTDPBase)(object)oDP` to `(COTDPBase)oDP` assumes the static type of `oDP` either derives from `COTDPBase` or has an explicit conversion to it. The detour through `object` suggests someone once needed to get around a compile-time check. So I need to look at how `oDP` is declared. If it is an unrelated type, the direct cast will not compile. If it is a derived type, the runtime result is the same reference as before. I am not going further than this. I am not changing the loop bounds, the bars 0 and 1 that stay zero, or the handling of null results.

Nothing else should need to change, since only casts and literals move and every signature stays as it is. Both indicators share the same pattern, so I apply the cleanup to both the long/short routine and the bias-histogram routine. This keeps them consistent, so they do not end up half tidied.

For tests, the useful check is that output stays identical. On a fixed data set, the long and short indicator arrays and the signal line should match values captured before the edit. `afNaN` should be all 0 and `afNull` all 100. With parameter 0 set to zero, the routines should still pass false to `GetResultsHistorical`. With any nonzero value, including negatives, they should pass true. The line style each plot receives should be unchanged for every entry used. A clean build is itself part of the check, because it confirms the cast assumptions.